Several lookups into the Languages table in this form still write the language index as `(int)SelLang`, while other parts of the code already index with plain `SelLang`. The extra cast is noise: it makes the same lookup look different from place to place and hints at a type conversion that isn't needed. The lookups should read the same way everywhere, and every message and button caption should behave exactly as it does now.

In this file, `Check_Entered` shows localized messages when a required input is missing. The messages are at indices 47 and 48 for the cylinder count and power selection, and 77, 78, 81 and 79 for the automobile, model, engine type and nozzle fields. The car-number check uses index 80, and the routine that stops auto-tuning resets `buttonSAutoTuning.Text` from index 30. Every one of these casts `SelLang` to int before indexing `Languages`. Elsewhere, code such as the `Fail(Languages[SelLang, 45])` call already indexes without the cast and is left as it is. So `SelLang` can already be used directly as an array index, probably because it is an int or converts to one implicitly, and the cast adds nothing. I'll drop it at each call site so the lookups match the rest of the code. I won't change the type of `SelLang` or wrap the lookup in a helper, because this is only a readability pass, in the same spirit as the renames and cast removals happening alongside it.

The meaning doesn't change. The same row and column are read and the same strings are shown. The one thing to confirm is that the project still builds with `SelLang` used as a bare index; the existing uncast uses suggest it will. A check should pin down that each validation message and the auto-tuning button caption still appear in the selected language for at least two language settings.